When an error-info object is created without a specific offending symbol, its placeholder symbol is tagged as an empty-word symbol. The empty word is a real grammar symbol type, so code reading the error cannot tell "no symbol recorded" apart from an actual empty-word symbol. The placeholder should clearly mean "no symbol".

Three constructors of the error-info class set mErrorSymbol to a Symbol of type SympolTypes.Emptyword with empty text. They are the no-error default, the second reset-style one, and the one taking errorInfoType, errorMsg and errorStartPosition. Emptyword is probably the grammar's epsilon symbol. Reusing it as a filler makes an unset error symbol look like a real grammar symbol. I want SympolTypes.NoneType instead, which carries no grammar meaning. The empty text stays as it is.

I could leave the field null, but the lexer is moving away from null symbols. In its minus handling it now builds a new Symbol() and tests symbolList.Count > 0 instead of comparing to null, probably because Symbol is becoming a value type. A typed "none" placeholder fits that direction. I still need to confirm that NoneType exists in the enum, and find any caller that compares ErrorSymbol.SymbolType with Emptyword. Tests should check that each of these constructors gives a NoneType symbol with empty text, and that a leading minus with no previous symbol still lexes correctly.